The program builds every path to its configuration and data files (the distance sequence config under AnalCFG, the per-serial SPEA hardware info under config, irradiance calibration, CIE data and so on) from the folder the executable was started from. That leaves no way to point a running instance at a different folder, so automated tests that start the whole program share and overwrite the real files beside the build output. I want one base folder that every such path uses, that defaults to today's location for normal use, and that a test can redirect to a fresh throwaway copy.

In this file, loading the distance sequence list, saving it, `DistanceDelete`, `SPEAHWInfoSave` and the SPEA info load each build their path from `Application.StartupPath.ToString()` plus a fixed subfolder and a file name. The same pattern repeats across the calibration, analysis, color calculation and popup code. `Application.StartupPath` is read-only and tied to the process. When the program runs inside a test host, it resolves to whatever folder the host reports, probably the shared bin folder, so a test that saves a distance sequence or SPEA info writes over the files every other run reads.

My plan is a static, settable `MDIMainFrm.startupPath`. Every one of these sites reads it instead of calling `Application.StartupPath`. Changing the working directory would not help, because these paths never depend on it. Passing a base folder into each class would touch many constructors and callers for no real gain, since the code already reaches `MDIMainFrm` statics everywhere (for example `m_SPEAHWInfo` and `m_DistanceItemList`). The field must default to `Application.StartupPath` wherever it is declared, so normal runs behave as before. I also need to check that the entry point or the main form does not assign it again at start-up. The test fixture sets it before invoking the entry point, and a later assignment would silently send everything back to the bin folder. Dropping `.ToString()` is harmless because the field is already a string.

The main risk is incompleteness. Any `Application.StartupPath` left behind would split reads and writes across two folders. A test could then pass while still touching the real files, or a save could land in one place and the next load look in another. I want a project-wide sweep, including `InitialDirectory` on dialogs and folder-opening actions like `Process.Start` on AnalCFG. In this file, the SPEA save uses ".Config" and the load uses ".config". I am leaving that mismatch alone; only the base path changes.

The fixture copies the non-binary files from bin into a GUID-named temp folder, sets the base path to it, and starts the program on an STA thread. A test should check that saving the distance config creates or changes DSequence.config under the fixture's AnalCFG folder, leaves the bin copy alone, and that the list reloads from the temp copy. A similar check for the SPEA info file under config, keyed by the linear serial, would pin down the second path family.